The declaration line analyzer no longer fits the rest of the prepare/analysis layer. It still imports namespaces that are gone and still reads settings, file info, options, element descriptions and comment positions from members the analysis hand-over object no longer carries, so it does not build against the current types. It should live in the same namespace and use the same base class as the other prepare classes, such as the loop-header collector. It should get its settings and comment positions from where they are kept now, and produce the same declaration and element analysis results as before.

Right now the analyzer is declared in GmsManager.Prepare2. It pulls in GmsManager.Analyse, GmsManager.Schluesselwoerter, GmsManager.Zeichen and GmsManagerHelper, and it derives from CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC through its fully qualified name. Both entry points start by copying state out of the AnalyseUebergabe argument. ElementeNeuAuswerten copies the document lines, DateiInfo, Optionen via HoleKonfiguration(), ElementDescription and the two position tables. DeklarationAnalysieren copies the same fields, and also uebergabe.Einstellungen and uebergabe.KommentarPositionen. The hand-over type is now the class FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, and several of those members are not on it any more. That is the break.

I want to do the same thing the loop-header collector gets. That class now sits in namespace FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK, derives straight from CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC, and reads the document lines and code positions through the base-class fields HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC and FFINCFKOCBFKLMFKOGPBJGGOLKPFLEBEJCNI. I'll move the analyzer into that namespace, so the base class needs no qualifier, and rename the class to match. I'll make it partial, because other parts of it probably move to separate files. For imports I'll keep the System namespaces, add GmsManager and add using aliases. Einstellungen points at GmsManager.SteuerungsDateiInformationenStruct. AnalyseUebergabe points at the new hand-over class. That keeps every signature and field type in the body readable without touching them. AnalyseDatei also maps to that same class; it is unclear whether anything in the file still needs that second name, and I should check before keeping it.

For the data itself, I keep assigning the document lines, the code positions and AIIMHKOONIEAMEACCKGJBGNBMEMNCJKCKKLG from the hand-over. Comment positions now come from uebergabe.BJOMEHJPKNCLGDHLPHDPFEGPDGIIHCGJNHON. Settings are not carried per call any more, so einstellungen is read from BaseUni.SteuerungsDateiInformationen. I'm dropping the DateiInfo, Optionen and ElementDescription assignments in both methods. I could try to rebuild them from somewhere else, but the base class probably already provides whatever the analysis reads, or those fields aren't used. I still need to check every remaining read of them in this file.

Renaming the public surface has knock-on effects. ElementeNeuAuswerten becomes ELDFGFHCNLPPNFDKCJLJHPPAEOMLLPGHELOO and DeklarationAnalysieren becomes KHNNMNAJLMGCLJLKBMMPJNGNBEAKOBGDJAAD. Every caller, and every place that creates the analyzer by its old class name, has to follow. Both methods are internal, so the work stays inside the assembly, but a stray reference to GmsManager.Prepare2 will only show up at build time.

Edge cases. The settings are now global rather than per hand-over. If an analysis ever ran with settings that differ from BaseUni's current ones, it would now see the global values; I think they were always the same object, but I'll check that. Comment positions must still line up with the document the hand-over describes. Otherwise comment skipping in declaration analysis goes wrong without any error. Everything else in both methods stays as it is: the reset of deklarationsWortGefunden and PositionLetzteDeklaration, the symbolTyp taken from information, the use of the declaration list, and the final CurrentLine == letzteZeile return.

A test should run declaration analysis on a file that mixes system names, set definitions, elements, descriptions and comments. It should assert the same AnalyseResultat and the same declaration numbers, lines, positions and word lengths as before. It should also confirm that comment text is still skipped, that the renamed element re-analysis returns true exactly when it reaches the last requested line, and that changing the global control-file settings changes the analyzer's behaviour.